When a scene loads while the game is paused, the object that paused it is destroyed, but its time modifier is never cleared, so time stays frozen. Modifiers whose owners have been destroyed should be dropped automatically so play resumes.

DropDestroyedOwners is a coroutine meant to poll every frame and call RemoveTimeModifier for any owner in modifiers that has been destroyed. It checks modifiers.Count > 0 before it yields. A Unity coroutine runs synchronously up to its first yield when it is started. The code that starts it probably does so before the first modifier is put into the dictionary. So on that first step the count is still zero, the loop never enters, and the coroutine ends at once. Destroyed owners are then never swept out, and timeScale stays wherever their modifiers left it.

I could reorder the caller so the modifier is inserted before the coroutine starts. But a do-while that yields one frame before its first check keeps working no matter what order the caller uses. The cost is that when nothing remains after that frame, the coroutine does one extra empty pass and exits. I also need to check how the caller guards against starting the coroutine more than once.

A test should add a modifier with a paused time scale, destroy its owner, and wait a frame or two. Then it should assert that the modifier is gone and timeScale is restored.